The house selection screen and the hero button setup in the reform screen use single-letter names that tell a reader nothing. In SelectHouse, the field that holds the loaded house prefab is called `o`. The integer passed along to the button's SetValue is called `l` in both places. Anyone reading or changing this code has to trace each call to work out what these values mean, and `l` is also easy to mistake for `1`. Give them descriptive names. Nothing about how the screens behave should change.

In SelectHouse, Start builds a resource path from ParameterManager.houseAttribute[ParameterManager.houseID].houseName plus "Show". It loads that prefab through Resources.Load into the field `o` and instantiates it at insPos. The same load-and-instantiate appears again later, after the old house is destroyed and before InitPlayerHealth runs. So `o` is only ever the prefab asset, and `house` is the instance in the scene. I'll rename it `housePrefab` so that difference is clear.

The parameter `l` in NewHouseButton goes straight into HouseSelectButton.SetValue along with the name string. It is probably the locked or unlocked state of the button, so `unlock` is a better name. ReformManager.NewHeroButton has the same pattern, passing `l` on to HeroSelectButton.SetValue. I'll rename it there too, along with its XML doc `<param>` tag, so the two button builders read the same way. I'm not changing the type or what SetValue expects. A fuller fix could make it a bool or an enum, but that would mean changing both button classes and every caller. That is a behaviour and API change, and this is only meant to be a rename.

The field is private and the parameters are local to their methods, so no other code should refer to these names. I'll still search the project for any remaining `o` field uses in SelectHouse before I finish. There is no logic to test. A compile check is enough, plus a quick manual look: the house selection screen should still show the chosen house, switching houses should still replace it, and hero buttons should still show their locked state correctly.